When the test program runs as a normal user under Mono, creating the hand-history folders throws UnauthorizedAccessException, and the whole run aborts before any test executes. Only the history-folder test should fail in that case; every other test should still run.

Setup currently deletes the .prp registry keys and then calls IO.Directory.CreateDirectory for each entry in historyFolders. Per the existing comment, these folders sit under the program-files folder, which is "" under Mono. So the paths probably land somewhere a non-root user cannot write. The resulting UnauthorizedAccessException escapes setup and stops frmMain from being created, which takes down every test instead of just the one that depends on those folders.

I'll wrap the folder-creation loop in a Try that catches only UnauthorizedAccessException and carries on. The loop stays inside the Try, so the first denied folder skips the rest; that is acceptable, since the one test that needs them fails anyway. I considered creating the folders somewhere else, but that would change what the history-folder test checks. Catching every exception type would hide real setup errors, so I keep the catch narrow. A non-root run should still reach main.Show, with only the history-folder test reporting a failure.